In the game scene setup, the PK (compare) panel is switched off together with the ordinary pop-up panels. Because of that, the compare display probably never works properly when two players compare hands. It should be available whenever a compare happens during play.

Right now the scene builder, after filling in the quick chat labels, runs through a fixed list of panel names and calls SetActive(false) on each one so that they stay hidden until opened. PKPanel is the first name on that list, next to ChatPanel, InfoPanel, StorePanel and the rest. Unlike those pop-ups, the PK panel is probably not opened by a button. Its own component is likely expected to be live from the start and to decide for itself what to show. With its root GameObject inactive, that logic probably never runs.

I will take PKPanel out of the hide list and leave every other entry as it is. I prefer this to adding a separate SetActive(true) call wherever a compare begins, because I am not sure every code path that starts a compare goes through one place. I still need to look at how the panel's script handles being visible at scene start, so that nothing flashes on screen. A test should start a compare at a table and check that the PK panel shows up and then clears, and also that the other panels in the list still start out hidden.